Zooming into a selection of the preview image sometimes crops the wrong area. When the image's longer side is not the side that actually fills the box in Zoom mode, for example a wide image in a much wider, short box, the selection maps to the wrong pixels. Each zoom also leaves full-size bitmaps undisposed, so repeated zooming steadily uses up memory and GDI handles. Zoomed crops should match the selection, and zooming should not leak.

In Zoom mode the code picks one axis whose scale factor converts the selection into image coordinates. Today it picks that axis by comparing imageWidth to imageHeight. But the axis that fills the box is the one with the larger image-to-box ratio, which depends on the box shape too. A 2000x1000 image in a 500x400 box happens to work either way (X scale 4 against Y scale 2.5). A 1200x1000 image in a 1000x400 box does not: width is longer, yet the Y ratio of 2.5 beats the X ratio of 1.2, so the crop comes out wrong. Comparing imageXScale with imageYScale directly fixes this. I'll update the comment to match. A test should use an image whose longer side is not the limiting one and check the crop rectangle.

The crop is taken from a throwaway new Bitmap(PictureBox.Image) that is never disposed, and the image being replaced is dropped without disposal. I'll wrap the full copy in a using block. I'll keep a reference to the old image and dispose it only after the crop is assigned to PictureBox.Image, so the box never shows a disposed image. I still need to check that nothing else holds the old image, such as the reset-zoom path or a stored preview. If something does, disposing it here would break that holder.